Two dialogs misbehave after their first use. Add Token, opened after the token dialog has been used before, can show the earlier token's name and value, or lock the boxes, when it should open with empty, editable boxes that take what is typed. After a translation is sent, the map files stay held open, so updating a translation afterwards cannot write the maps. Both should work as if each use were the first.

The dialogs are default instances that are shown with ShowDialog and never disposed. A closed dialog therefore keeps its state, and the next use gets the same object back. frmAddToken has two entry points, one for adding and one for editing. The edit path fills txtTokenValue from the split token parts and probably sets the name box to ReadOnly, so an add after an edit can inherit that. In frmSend, oMessage's attachments keep the map files open after the dialog closes, which probably explains why a later write fails. frmSend also clears txtAttachments by hand on each run because the instance is reused.

I want to fix the lifetime, not reset each field. Disposing the form right after ShowDialog returns in frmAddToken (both paths), frmAddLanguage and frmSend makes the next use start from a new default instance. That covers every control at once, not only the ones I remember to clear. Once frmSend is new each time, the manual txtAttachments reset is no longer needed. I also dispose oMessage.Attachments after ShowDialog in both places frmSend shows the dialog, so the files are released. Other callers that read dialog fields after ShowDialog still need a look, because disposing must come after they have read what they need.

The tests should cover both failures. In the existing token test, clicking cmdAddToken should open a dialog with empty name and value and neither box ReadOnly. What is typed there should then appear at the end of the base map. In the send test, once the mail is sent, an update to Hello should be written to the French map.